The Options dialog saves the IgnitionDesk database connection string and the SQL password into the machine-wide registry key in plain text, so anyone else who logs on to the same machine can read them. Both values should be kept in a form only the Windows user who saved them can read back, while the program still starts from what Options saved. Machines that already hold plain values must keep working. Also, a LANDesk inventory connection set up to use the person's Windows login should still use it after Options is saved.

Today formOptions writes the output of New_ConnectionString straight into IgnitionDeskDB and txt_Database_Password.Text into DB_Pass. OpenDatabase reads IgnitionDeskDB back as it stands, and the dialog fills the password box from DB_Pass the same way. I'll add a pair of helpers in Utils around ProtectedData with DataProtectionScope.CurrentUser, storing Base64. Every writer of those two values wraps with Protect and every reader with Unprotect. Current-user scope fits: the person who set up the program is the one who runs it. Unprotect falls back to returning its input when decoding or decryption fails, so a plain string written before this change still loads instead of blanking the connection.

The readers to update are OpenDatabase and the dialog's load of DB_Pass, and besides formOptions the writer to update is the test helper that seeds IgnitionDeskDB as formOptions would. While in the dialog I'll also fix the LANDesk section. Its load code fills the server, username and password from Configurations but, as far as I can tell, does not restore CheckBoxItem1 from LANDesk_Connection, so a trusted connection probably gets rewritten as a SQL login on save. I'll set it from whether the stored connection contains Trusted_Connection=yes.

In the Options test, the connection must now be read through Unprotect, both before and after saving. The assertions should show that IgnitionDeskDB round-trips to the same string, that the raw registry text no longer contains Pwd=test, that DB_Pass is no longer the literal test, and that Variables.IgnitionDeskDB still equals the plain connection. I'll seed LANDesk_Server and LANDesk_Connection with a trusted connection first and assert it survives the save. The finally block should reset the LANDesk rows to NULL so other tests start clean.